The main window's menu handlers open the device task window with option names that are only aliases of the real ControlTaskOption values, and they pick device commands by casting bare numbers such as 55, 53, 256, 39186, 17 and 38990 to tcmdname. Nobody reading a handler can tell which command it sends or whether it fits the chosen job, and the enum carries a second set of names for the same jobs. The handlers should state their job and their command by their real names, so that the aliases can go and each menu item is readable.

Today each handler in the main window builds a Devicedbctl, sets its Option to one of the t-prefixed names, and calls execute with a raw integer cast to QuanotraLs2Dll.tcmdname. The t-names are pure aliases in ControlTaskOption: tGoesp1 is Connect, tDataload is UpgradeUp, tDownLoadPicture is UpgradeDown, tDownloadFontlib is FormatFlash, tEraseAllData is EraseData and tDeleteFile is DownLogo. So the task window already only ever sees the real values; the aliases just hide them. A comment inside the first handler warns that each numeric cast must match what the scale library expects for the chosen Option, which is exactly the kind of thing a name should say for us.

The cleanup in the enum drops the aliases, which means every handler here has to move to the real option names at once or the file stops compiling. Swapping each alias for the value it was defined as keeps the option behaviour identical: the ping handler gets Connect, the account and form-device handlers get UpgradeUp, send-data gets UpgradeDown, font download gets FormatFlash, the erase item gets EraseData and the picture item gets DownLogo. I could keep the aliases and only fix the casts, but two names for one job is the confusion I want gone, and the enum's own summary already says the t-names just stand for the same jobs.

For the commands I use the named tcmdname members: CMD_TASK_PING, CMD_TASK_UPLOAD_JOURNALDATA, CMD_USER_TASK for both handlers that passed 256, CMD_TASK_DOWNLOAD_FONT, CMD_TASK_ERASE_PLU and CMD_TASK_DOWNLOAD_LOGO. The point is that the name is what gets read, but the integer is what reaches the library, so before settling I need to confirm in the tcmdname definition that each chosen member really carries the number the old cast used. If any one differs, the menu item would silently send a different command to the scale. The two 256 cases sharing one member is fine as long as that member is 256; the option, not the command, tells those two jobs apart.

Some handler names do not match their jobs well — the account menu item uploads journal data, and the download-picture item runs the logo job — but renaming menu items is outside this change and I keep behaviour as it is. With the casts gone, the warning comment has nothing left to warn about and can go. Other places in the project may still use the t-names or raw casts to tcmdname; those need a look, since dropping the aliases will break any remaining references at compile time, which is at least easy to find.

A test should pin down, for each menu handler, the pair of Option and command that reaches Devicedbctl, and separately assert the underlying integer of each tcmdname member used against the value the handler previously sent, so a later edit to the tcmdname enum cannot quietly change what a menu item asks the scale to do.